Tests that open the main window behave differently depending on licence state. Some tests pretend the copy is registered so the trial reminder never appears. One login test switches to trial mode and has to queue an answer for the reminder at exactly the right point. Any test that forgets to do this hangs on the reminder. I want every test to run as a trial copy with days left, have the reminder dismissed automatically whenever it shows, and still be able to check that it appeared.

Today the test setup only sets the user, password and AppPath. Each fixture that opens Main then sets GlobalParams.Registered to true to keep the PopDemo reminder away. The login test does the reverse: it sets Registered false and TrialDaysLeft to 30, then queues a PopDemo answer after the Suplantador one. It also queues an extra Cancel before re-showing main. The Modal timer only starts when something is queued with Answer, and answers are handled strictly in order. So the reminder has to be predicted exactly. This is fragile, and it means most tests never run the way a trial user's copy does. Instead of more per-test flags, I'll put the trial state in the shared setup, using MaxTrialDays rather than a literal. I'll also start the Modal timer there.

On each tick, before looking at queued answers, the timer looks for a visible PopDemo, bumps a public Nags counter, clicks its private bt_ok through reflection, and returns. That way a reminder never uses up a queued answer meant for another dialog. The Registered lines in the other fixtures then go away. The login test should assert that Nags rose by exactly one, and the second show of main should no longer need a queued answer.